Comments across the map theming and printing code are full of internal tracker references, such as "PSC Defect 826781" start/end banners, "MITS 3500", "MITS-5166", "Defect #5155" and "Bugzilla Id: 78414". These ticket IDs mean nothing to anyone reading the source and add noise. Please remove them. Keep any explanation that still helps a reader understand the code, and leave behaviour exactly as it is.

In the theme manager, the `_pointRangeTheme` field is wrapped in a pair of "PSC Defect 826781: Range theme on bank point Starts/Ends here" banner comments. The batch range-theme branch carries "MITS 3500" in its "Update the Theme with Custom Ranges" comment, and the rounding comment in the non-batch branch starts with "MITS-5166". The banners say nothing the field name does not already say, so I will drop them. In the other two comments, the ticket prefix is the only part that conveys nothing, so I will cut the ID and keep the explanation. That includes the note about the employment recode theme rounding issue, because it explains why `DefaultRangeThemeChangeSettings` is copied onto the theme.

I am not rewording or moving comments beyond that, since the goal is only to strip the noise. The same cleanup applies elsewhere. In the workspace restore code, I will remove the "Defect #5155::" and "Defect #6993::" prefixes but keep the reasoning about pie themes and falling back on the pie theme. I will remove "Defect #2413" from the settings-loading comment and the PRJ-252/issue prefix from the PMM title flag. The bare "Bugzilla Id: 78414" comments above the 1x1 print layout resize carry no explanation, so I will delete them outright. The edits touch only comment text, so compiled behaviour is unchanged and no new test is needed. The check worth running is that the solution still builds, and a search for ticket patterns such as "Defect", "MITS" and "Bugzilla" finds none left in these files.